In the budget entry form (ufrmRepOne), a value typed into a grid cell and not yet committed is lost when the user clicks Save (Button1) at once. This happens under Mono. Save should write whatever the user typed, including an edit still in progress. Otherwise a user sees a value on screen that never reaches the database.

Today Button1_Click calls Me.Validate() and then oSavData(). On .NET, Validate ends the grid's pending edit. Mono does not implement it, so text still sitting in the editing control never reaches the cell. The value also never reaches the bound row, and the save writes the old DAT35. The fix in ufrmRepOne is to call dgvView.EndEdit() and then EndCurrentEdit on the BindingContext for the grid's DataSource before saving. I keep Validate for .NET. Relying on the cell's own commit events would not help, because they only fire when focus leaves the cell.

The existing BudgetEntryTests test is too easy. It sets DAT35 straight on the cell value, so it never goes through the editing path. I want the test to make DAT35 the current cell, begin an edit, type "20" into the EditingControl and click Button1. It should then assert that the database holds "20.00" for SYSBH=31, along with DAT02 at "150.00".